Scoring an item that uses fewer than the seven threshold levels gives wrong results. When an item's upper thresholds (lv1 to lv6) are left empty, a value at or above the item's highest real threshold should score that top level's points. At present it does not. Items with four levels are a normal setup, so their scores, and any evaluation built on them, come out wrong. Values below the lowest threshold should behave as they do today.

When a threshold string does not parse, the code sets it to -1. For lv1 to lv6, an empty column is the usual case for an item with fewer levels, and that -1 then takes part in the later comparisons like a real threshold. Because -1 sits below any realistic value, a value above the item's last set threshold probably also counts as reaching the missing levels. The item then scores whatever those unset levels give instead of the top real level's points. The plain fix is to make an unset upper threshold unreachable: decimal.MaxValue instead of -1. No value can then meet or pass it, and the comparison chain can stay as it is. I could instead teach each comparison to skip -1 thresholds, but that touches every branch and is easy to get subtly wrong. lv0 is the lower bound, so it keeps -1, and I'll update the comment above the parsing to say which thresholds get which fallback.

I still need to check that nothing downstream does arithmetic on the thresholds. Arithmetic on decimal.MaxValue could overflow, while comparisons are fine. The test should take item s9, clear lv4 to lv6 and their point columns, and pin two cases. A value of 9, above the top set threshold, should return the top level's 1.5. A value of -0.1 should still return -1. The existing equal-threshold case on s14 should keep passing.